The patient timeline page stays empty for real patients. Asking it to rebuild reports success but creates nothing, so a patient's bookings, visits, prescriptions and invoices never appear there. Rebuild should gather the patient's own records into timeline events. Each event should carry a type the page can show in the user's language. Rebuilding again should replace the earlier events, not pile duplicates on top of them. The timeline should read newest first. Clinic staff open this page to see a patient's history at a glance, and today it tells them nothing.

Right now `RebuildTimelineAsync` in `PatientTimelineService` just returns `OperationResult.Success()` and touches nothing. The only events `GetTimelineAsync` can ever return are ones something else stored. The existing isolation test in the J05 patients tests even says so: it writes a `PatientTimelineEvent` straight into the `ServerDbContext` with the comment "timeline events arrive by sync; no page adds them". So the page's Rebuild button is a no-op, and a patient with a full history sees an empty timeline.

The fix is to make Rebuild read the patient's records and turn each into an event. The service only holds `IRepository<PatientTimelineEvent>`. I can't reach bookings, examinations, prescriptions, e-prescriptions, invoices and documents through that, so I'll inject `ClinicDbContext` next to it. I'll do one query per record set, filtered to the patient and excluding `IsDeleted`, projecting only the fields I need for bookings, examinations, prescriptions and documents. Examinations and prescriptions have no patient id of their own, so I reach it through `Booking.PatientId`. For a booking the date is `StartDate ?? Date`. A prescription takes its examination's date. Doctor and medication names are nullable, so I fall back to null or an empty string. The invoice total goes into the description, formatted with the invariant culture so it doesn't drift with the server's locale. The event type is a fixed string key such as "Booking", "Visit", "Prescription" or "Invoice". The page should then localize it instead of printing the raw key, which means the timeline component needs to pass `ev.EventType` through `L[...]`. Prescriptions and e-prescriptions share the "Prescription" key.

Rebuild has to be repeatable. The second run must replace what the first stored, not append to it, so the rebuild needs to clear the patient's existing events before saving the new set. I'll check how the repository handles deletes before I pick the mechanism. The source entity name and id go on each event, which helps keep things traceable. Newest-first ordering should come from `GetTimelineAsync`. I still need to confirm it sorts by date descending and not only by whatever order things were inserted. Everything sits inside try/catch so a failure comes back as an invalid `OperationResult`, the way the rest of the service reports errors.

I'll also reword the comment in the isolation test. Events are no longer only stored by sync; writing one directly now just mirrors what Rebuild stores.

The new test should run the real flow in one tenant. It creates a patient and a booking two days back, then a medication, then an examination dated yesterday with a prescription for it, then an invoice. It calls Rebuild twice and asserts both calls are valid. Then it reads the timeline and checks two things. First, the list equals itself ordered by date descending. Second, the sorted set of "type title" strings is exactly the booking (`#` plus number), the invoice number, "Prescription Paracetamol 500" and "Visit Tonsillitis". Because the expected set has exactly those four entries, any duplication from the second rebuild makes the test fail.